The grabber list in the main window loses the user's selection every time it refreshes, and it refreshes on each grabber state change. The selection jumps back to the first grabber, so Stop or Profile can act on the wrong grabber. The list should keep the chosen grabber selected across refreshes.

RefreshGrabbers saves _lstGrabbers.SelectedItem and then never uses it. It clears the items, adds a fresh GrabberItem for each entry in _grabControl.Grabbers.Values, and always sets SelectedIndex to 0 when the list is not empty. The old selected object is gone after Clear, and the new wrappers are different instances. So matching the old item by reference, or calling Items.IndexOf on it, will not find it. I will cast the saved item to GrabberItem and compare its Grabber with each grabber as it is added. When they match, I select the index that Items.Add returns. The fallback to index 0 then applies only when nothing was matched, which covers a first load and a selected grabber that has been removed. An empty list stays unselected.

This matters because the list probably refreshes on every state change. A hand-started grabber that is not first would otherwise move the selection back to index 0 before the user presses Stop. The test should select index 1, start that grabber, wait past a refresh, click Stop, and check that this same grabber goes back to idle.